Every time the version info page's Loaded event fires again, for example when the user comes back to the page, the browser's Navigating and Navigated handlers get attached another time. The handlers then run repeatedly for one navigation. They should stay attached only once, however often the page loads.

OnLoaded currently subscribes BrowserNavigating and BrowserNavigated to the browser's Navigating and Navigated events, then calls Navigate. The comment even says each repeated Loaded attaches them again, so after returning to the page a few times every navigation fires the progress-bar handlers several times. Probably harmless-looking, but it piles up subscriptions and duplicate work. I'll keep the attach-before-Navigate order, because the first Navigating must already show the progress bar. I'll also keep navigating on every Loaded.

The simplest fix is to unsubscribe both handlers right before subscribing. Removing a handler that isn't attached is a no-op, so the first load is unaffected. I prefer this over a "handlers attached" flag or moving subscription to the constructor, since it keeps setup local and ordered. The comments need updating, including the matching OnLoaded in the other file, and any further copies probably need a look. A test should raise Loaded twice and check that each handler runs once per navigation.